The post-event handler call sites pass `XppEventHandlerCalledWhen.POST`, but the enum member is named `Post`. Because of that mismatch these files fail to compile. Every post-handler invocation should use the member's correct name, so the code builds again and post handlers keep firing as before.

This method builds a lookup list and then notifies the post handler `ege`. Before doing so it resets the event args with `_dataAreaid` and `_LanguageId`, sets the called-when phase to `XppEventHandlerCalledWhen.POST`, and passes in the return value. Whatever the handler leaves as the return value, null included, is cast back to `DRABETROLookupListDC` and returned. The enum's member is probably spelled `Post`, not `POST`, which is why the reference breaks the build.

The fix is to spell the member `Post` and leave the surrounding statements alone. I considered adding an alias member to the enum instead, but that would leave two names for one value. The same rename applies to every other post-handler site across the forms and application classes, including the fully qualified `Microsoft.Dynamics.Ax.Xpp` ones. A search for any leftover `.POST` references still needs doing. A test should confirm that the handler sees the Post phase and that its returned value, including null, reaches the caller.